A configuration log request carries no filters today, and its result holds only the log's setting, not the logged changes. Callers need to ask for entries filtered by time period, item type, item name and account, on a chosen log database, and get those entries back.

Right now GetConfigurationLogParams is an empty subclass of TaskParams, so the service cannot tell which database to read or which changes a caller wants. The matching result class exposes only Setting, an XAConfigurationLog, which describes how logging is configured but none of the logged entries. The report side, which the comment says is 052's ConfigurationLogModel, needs both the filters and the entries. So I add ConnectionString, nullable TimePeriodFrom and TimePeriodTo, a nullable LogItemType ItemType, ItemName and AccountName to the params, and an XAConfigurationLogEntry array named Entries to the result, all marked DataMember.

I make the filters nullable or plain strings so that leaving one unset means "no filter". That keeps the current call, which asks only for the setting, working unchanged. I am not adding a separate entries task, because it would duplicate the connection and setting handling. The task code that fills Entries still needs writing and checking. It must treat null or empty values as no filter, and it has to decide whether the time bounds are inclusive. A test should cover both cases: with no filters set, Entries returns everything, and with one bound set, only entries inside that range come back.